The in-game UI manager, along with several other UI scripts, is full of redundant explicit casts. It casts a Button to Component just to reach gameObject. It casts onClick to UnityEvent before AddListener, and casts to Selectable to set interactable. It also casts ints to float where C# already converts them implicitly. This clutters the code, makes simple button wiring hard to read, and keeps an otherwise unused UnityEngine.Events import alive. I want these scripts to read like ordinary Unity code with the same runtime behaviour, so later edits are easier and less error-prone.

UIInGameManager's Awake hides the transitioner's MovingRectTransform and wires three buttons: hint, levels and wheel. It then shows the hint button and hides the wheel button. Every one of those calls goes through a cast. `((Component)this.BtnWheel).gameObject`, `((UnityEvent)this.BtnHint.onClick).AddListener`, and the same pattern appears in ShowInGameElements and SetButtonsInteraction with `((Selectable)...).interactable`. The gem-flying code divides `(float)money / (float)moneyPerItem` and multiplies `delayTimeBetweenItems * (float)i`.

None of the Component, UnityEvent and Selectable casts does anything. Button already inherits from Selectable, which inherits from Component, so `gameObject`, `GetComponent<RectTransform>()` and `interactable` are all reachable on the button itself. `onClick` is a ButtonClickedEvent, a UnityEvent subclass, so AddListener resolves without the cast. The only reason UnityEngine.Events is imported here is those UnityEvent casts, so once they go the using line can go too.

On the arithmetic, the result has to stay exactly the same. In `Mathf.CeilToInt((float)money / moneyPerItem)`, keeping the cast on `money` is essential, because it makes the division float. Dropping both casts would turn it into integer division and change how many gems spawn. Only the second cast is redundant, since the int divisor is promoted once the dividend is float. `delayTimeBetweenItems * i` is already float times int, so `i` is promoted automatically. I'm leaving the `(money >= moneyPerItem) ? ... : 1` condition and the 0.12f delay untouched.

The same cleanup applies to sibling scripts, and I'll do them together so the style stays consistent. UILevelManager, UILevelItem and UIPopupManager have identical Component/UnityEvent/Selectable casts. UILevelItem also has a `Graphic` cast on the image colour, and its fillAmount expression casts an int difference to float before multiplying by 0.2f. That cast is redundant for the same promotion reason, so the result is unchanged. UILevelManager casts its scroll rect to Component before GetComponent. Those three files also lose the UnityEngine.Events import. Separately, the `Instantiate` call sites in PoolManager, GameManager and UICollectionManager cast the result to GameObject, either directly or with `as`. The prefab arguments there are probably GameObject-typed, in which case the generic Instantiate already returns GameObject and the casts can go. I should confirm each field's declared type before removing them, because if any were typed as Object the cast would still be needed.

I considered a broader refactor, such as pulling the listener wiring into a helper or renaming members like `num`. I rejected it to keep this purely mechanical and behaviour-neutral. The existing comments, including the wheel-button slide explanation, stay as they are. I'm also not touching the `ShortcutExtensions46.DOAnchorPosX` static-call style. It's verbose, but it isn't a cast.

There's no meaningful unit test for cast removal, so compilation is the main check. The project must build with the UnityEngine.Events imports gone. That shows nothing else in these files depends on them. After that, a quick play check should confirm that the hint, levels and wheel buttons still respond, that the wheel button still hides on press and slides back in when the spinner is available, and that the gem count for a given money amount is unchanged. If anyone wants a guard, one test worth writing covers the gem count. With money just above a multiple of moneyPerItem, it should still round up.